The over-prediction tests have to switch on the GameScripts object by hand, through an "on GameScripts" step, before they can pick a match and submit tickets. In the real game that object is live from the start. The scene setup used by the tests should match this, so the tests reflect real behaviour and stop carrying a workaround step.

Today the scene spec in Scenes marks GameScripts, which holds LiveMatchGenerator and TournamentMatchGenerator, with a leading "-". Other inactive entries such as "-submitter=Button" and "-TournamentRangerPanel" carry the same marker, so it probably means the object starts inactive. Because of that, SubmittedPicksAreGradedAtTheEndOfTheirOvers and the follower test both insert "on GameScripts" into Harness.Run. One test does it after pressing the icon and the other does it before, so the two set up the scene differently for no real reason. I will drop the "-" so GameScripts starts active, and remove the manual step from both tests.

I am choosing to fix the spec rather than keep the step in the tests. Keeping it would mean every future test that touches tickets has to remember the step, and the setup would still not match the game. One edge case needs thought. If the generators run from the start, they begin their work before the "wait 2" step. That is probably fine, but the other tests using this scene still need a look to confirm nothing assumed the object was off. The tests should still show that the submitter stays hidden until picks are made, and that grading happens at the end of each over with no manual activation.